Reconnecting the debugger is unreliable. If I connect to one target and then try another machine on the same port, it quietly reconnects to the first machine. Also, once a socket has existed and is reset, a new connection attempt does not get a fresh socket. Each connection attempt should use a new socket and go to the host that was actually requested.

The routine that prepares the socket only builds a new TCP Socket when sender is null. If sender already exists, it calls CloseSocket and leaves it at that. So on a second attempt, sender is either a closed socket or whatever CloseSocket leaves behind, probably null. Either way, the next connect has nothing usable. I will always build a new Socket after closing the old one. I still need to check that CloseSocket does not expect to be the last thing to touch sender.

In Connect, the resolved m_remoteEP is reused unless the port changes. It never records which host it was resolved from, so a new _targetIP with the same port keeps the old endpoint. I will store the requested host string next to the endpoint and compare it as well. Comparing the IPEndPoint address is not an option, because the request is a host name that still has to be resolved. I also clear m_remoteEP before resolving, and I set the host only after the endpoint is built. That way, a failed lookup falls into the existing catch without leaving a stale endpoint that a later call would treat as cached. A test should connect to host A, then to host B on the same port, and confirm the endpoint changes. It should also check that a failed lookup forces a fresh resolve on the next attempt.